Keys and message names are typed as raw string literals all over the app. In the zone login view model, the remembered-zone key is spelled out twice, once for reading and once for writing. A typo in either place would quietly stop the app from remembering the user's last zone. These names should come from one shared place.

The view model reads the last zone in its constructor with CommonHelper.GetStringValueFromAppProperties("LastLoggedInZone"). The LoginZone setter writes it back with PutStringToAppProperties under the same literal, then calls App.SetUserLoginZone. Nothing ties the two literals together. The rest of the app has the same problem with message names such as "RefreshHome" and "ActivitySaved", status codes and upload-status text. So I am moving all of them to the shared Constants class in FensaRex.Helpers instead of adding a local field in each class. For this file that means using Constants.LastSelectedZone at both the read and the write.

The main risk is persisted data. Existing installs already hold the value under "LastLoggedInZone". I need to check that the constant's value is exactly that string. If it differs, the stored code stops being found and the constructor skips restoring the zone. A test should set LoginZone, confirm the code is stored under the constant's key, and confirm a fresh view model restores that zone.